A customer who creates a delivery order can name any receive address and any received box in the system, even when the address or box belongs to another customer. The order should be refused unless the address and every box in it belong to the signed-in customer. Otherwise one customer could ship another's goods or send theirs to someone else's address.

Right now the address is looked up in CustomerReceiveAddresses by AddressId alone. Each box in BoxList is looked up in StockOutBoxes by BoxId with TargetWarehouseId null. Neither lookup checks ownership, even though customer_id and the loaded customer are already at hand. The simplest fix is to add the ownership condition to those two existing queries: CustomerId == customer_id for the address, and CustomerCode == customer.CustomerCode for the box. A foreign record then looks the same as a missing one. The existing null checks then throw OrderOperationDenied with ModuleData.ReceiveAddress or ModuleData.TransportOrderRelation, so there is no new error path, and the error does not reveal whether an id exists for someone else. I compare boxes by CustomerCode because that is probably how StockOutBoxes records ownership. That still needs a look.

The delivery-order test should cover the refusals for another customer's address and box. It should also check that the existing far-city error 100.152.22 still comes back, and that a valid order with the customer's own nearby address and box succeeds and stores the expected PickUpTypeId, PackageTypeId and address.